The teacher course details page uses meaningless names. The nested cell template class is called `ft`, and the method that loads and shows the course is called `Test1`. Maintainers cannot tell what either one does without reading its body. The names should describe their roles, and behaviour should stay exactly as it is.

`TeacherCourseDetailsPage` has a private sealed partial nested class `ft`. Its `LoadDataTemplate` builds the item template for `HozoroghiabListview1`, the attendance list. `OnAppearing` calls `Test1`, an async void method that fetches the course again and resets both lists on every appearance, hiding the loading view at the end or in the catch. Neither name says any of this. I will rename `ft` to `AttendanceCellTemplate` and `Test1` to `ShowCourseDetails`, because those are the jobs they do.

Because `ft` is partial, every part of the class has to be renamed, including the one that declares `FindStyle`'s resource search. If any part keeps the old name, it becomes a separate class and the build probably breaks. I still need to search the project for any other reference to `ft` or `Test1`. This is a pure rename, so there is no new behaviour to test. A successful build, and the page still loading its course and attendance rows, is enough.